The bullet class is hard to read because its local names say nothing about what they hold. The set of characters already damaged is just "objs". Several different components are all called "component". Spawned effects sit in locals named "gameObject", which hide the class's own gameObject property. The parameter for the physics item a bullet pushes is called "groundObj". I want these to carry descriptive names so the hit, pass-through and knock-back logic can be followed at a glance. Gameplay must stay exactly as it is: same damage, effects, sounds and forces.

Right now a bullet keeps a private HashSet of GameObjects named objs. It clears the set when it is set up again after coming back from the pool. HitCharacter uses the set so that a character with several hurt boxes is only damaged once per bullet. The code that turns the bullet's own Collider2D on and the code that turns it off both call it "component". OnTriggerEnter2D also uses "component", but there it holds a CharacterHurtBox, and HitMoveItem uses it for the pushed item's Rigidbody2D. So one name stands for three unrelated types. The comments already say what each thing is for, which means the names are what's missing.

The local called gameObject bothers me most. Bullet is a component, so gameObject already means the bullet's own object, and DestroySelf calls Destroy(gameObject). In HitCharacter and in the ground-hit effect method, a local of the same name holds the spawned particle effect and hides that property. A later edit inside those methods that means the bullet would quietly act on the effect. In HitCharacter the local is never read at all: the result of PlayEffect("Fire/Fire", ...) is stored and dropped. I'll keep the PlayEffect call and drop the assignment, so the fire effect and the "BombDamage" tone still play for character "1001". In the Blink method the result is used to rotate the effect along the bullet's normalized velocity, so that local becomes "effect".

I'm renaming, not restructuring. I could pull a helper out for the repeated get-collider-and-toggle code in the set-up path and in DestroySelf. But that changes shape as well as names, and I want this to be something a reviewer can check line by line for zero behaviour change. So objs becomes hitCharacters, the colliders become bulletCollider, the hurt box becomes hurtBox, and the pushed body becomes itemBody. HitMoveItem's parameter becomes moveItem, since the method shoves movable items, not ground. The literals stay as they are: the impulse of 50, Random.Range(1, 2), the layer names "ground" and "Wall", the effect paths.

The one rename that reaches past this file is HitMoveItem's parameter. The method is public and virtual. Positional callers and overrides still compile, but any caller using a named argument groundObj: would break, so I need to search for that. Overrides that keep the old parameter name would compile but read inconsistently, so I'll probably rename those to match. The private field and the locals can't leak out. The same cleanup is worth doing in the gun classes, whose muzzle-flash, shell-case and projectile locals are also called gameObject or obj, and in the death and drop code that uses tem and itemPrefab. I'll give those matching names so the project reads the same way throughout.

There are edge cases to keep in mind even though the logic doesn't change. The set is still keyed on the Character's GameObject, not the hurt box, and it must still be cleared when the bullet is reused. Otherwise a pooled bullet could never hit a character it struck on an earlier flight. The owner check must still return early, before both HitCharacter and DestroySelf. The visibility guard on spriteRenderer.enabled still has to wrap both the ground effect and the item push.

A test should pin down behaviour, not names. One bullet entering two hurt boxes of the same character does damage once. A bullet taken from the pool again can damage that character again. A bullet passes through its owner's hurt boxes and stays alive. A hidden sprite skips both the impulse and the Blink effect. The Blink effect's rotation follows the velocity direction. A move item with a Rigidbody2D gets an impulse of magnitude 50 however fast the bullet is going.